In the house renovation screen, the renters' rent frame does not follow the furniture properly. When an item is placed or sold, the rent refresh does not work from the room's just-saved contents, so renters' rents can stay stale until something else refreshes them. Also, when the player leaves build mode after reshuffling furniture, tenants keep pointing at the beds they had before. After a later login, a tenant can then be tied to a bed the room no longer holds. Rents should update at once when furniture is placed or sold, and on leaving, renters should be seated in the beds the room actually has.

Today confirming a placed item dispatches RefreshRenterDataSignal before the room is saved, and only then calls curRoom.SaveFurnitureData. Selling dispatches the signal without saving at all. The renter refresh probably reads RoomDataManager's copy of the room's goods. If so, it sees the old furniture and computes the rent from it. The exit path saves the room but never pushes the house's roomData into RoomDataManager. It also never reassigns tenants, so their BedId can still name a bed that was sold or moved.

I'll put the whole sequence into one private helper, used by both place-confirm and sell. It saves the furniture, calls RoomDataManager.Instance.UpdateRoomData(curHouse.roomData), and then dispatches RefreshRenterDataSignal, so the refresh always sees the current room. I prefer this to reordering the dispatch at each call site because the two paths would drift again. In the sell path the helper runs before Destroy; I should check that SaveFurnitureData no longer counts the sold item at that point. On exit, after saving, I update the room data the same way and call RoomDataManager.Instance.ResetTenantBed(curRoom.roomId), so renters are redistributed over the beds now in the room. What happens when there are fewer beds than renters needs a look. The test expects a "你要让租客打地铺？" confirm that keeps the player in Build. That check is probably elsewhere, and it has to run before the reseat.

The test should pin down three things. Placing a comfort item changes the TotalRent text, and selling it restores the old text. Selling a renter's bed blocks leaving until a bed is bought again. After re-login, every tenant's BedId is among the room's beds.